The explore hero selection window no longer builds. It still reaches the game data tables through the old `GData` and `GameData` qualifiers, and it uses the old `INVALID` names for explore type and level. The data types (`_GAMEDATA_`, `_STRINGDATA_`, `_EXPLOREDATA_`) now live under `TELRELIN.GameData`, and their enums use different member names. The window should compile against the current data layer and keep behaving as before. It must show the same order-type and mark strings. It must still refuse to start an expedition until both the type and the level have been chosen.

Right now this window reaches its string table through `GData._GAMEDATA_<uint, GData._STRINGDATA_>`. That lookup fills the order-type label in `Init` and `Refresh`. It also fills the mark messages 137, 138 and 139 in the organize, lock and explore checks, and the confirmation text 804 in `ExploreHero`. The expedition fields, setters and getters are all typed as `GameData._EXPLOREDATA_.ExploreType` and `ExploreLevel`, and both fields start at `INVALID`. `ExploreHero` returns early while either one still equals `INVALID`.

The data types have moved into the `TELRELIN.GameData` namespace. Other windows are being updated to match. `ExploreTypeControl` now passes `TELRELIN.GameData._EXPLOREDATA_.ExploreType.TYPE_HERO`, `TYPE_EQUIP` and `TYPE_ITEM` into the explore window where it used to pass `E_HERO_EXPLORE` and the like. `ItemSellControl` drops its `GData.` prefix on `_GAMEDATA_`. So `GData._GAMEDATA_` and `GameData._EXPLOREDATA_` probably no longer resolve. Even where a bare `GameData` does resolve, the enum member `INVALID` is gone. `GData` itself stays, because `GData.PlayerParams` is still the entry point for the hero list and the sort order, and I leave those calls alone.

I'll use the bare type names `_GAMEDATA_`, `_STRINGDATA_` and `_EXPLOREDATA_` in this file and not spell out `TELRELIN.GameData.` each time. `ItemSellControl` takes the same route. The files that write the full namespace, `RaidBossInvitedControll`, `ExploreTypeControl` and `VItemTipControl`, probably do it because a bare `GameData` is ambiguous there. In this file, short names depend on the namespace being imported. I still need to check the `using` directives at the top. I also need to make sure no other imported namespace brings in a type with the same name and makes the lookup ambiguous.

The sentinel needs the most care. The "not yet chosen" state that `INVALID` expressed is now `ExploreType.TYPE_DEFAULT` and `ExploreLevel.DEFAULT`. The field initialisers and the guard in `ExploreHero` have to move to those values together. If only one of them changes, the guard either never passes or passes on an unset field and sends `C2M_HeroExplore` with a meaningless level. I still need to confirm in the enum definitions that `DEFAULT` and `TYPE_DEFAULT` are not real, selectable expedition values. If `DEFAULT` were a valid level, this guard would silently block that level.

Anything that calls `SetExploreType`, `SetExploreLevel`, `GetExploreLevel` or `GetExploreType` on this window now gets the relocated enum types. That probably includes `ExploreWndControl`, which receives the type from `ExploreTypeControl`. Those callers have to be updated in the same pass so the signatures line up. A search for the remaining `GameData._` and `GData._` uses across the explore windows should show whatever else still points at the old locations. The string ids stay as they are, so the text the player sees should not change.

A test should check that a freshly opened window reports `TYPE_DEFAULT` and `DEFAULT` from its getters. With either value unset, an explore click on a free hero should send no packet and open no dialog. After both values are set, the confirmation should appear, formatted with string 804 and the hero's name. The mark checks should still show 137 for an organized hero, 138 for a hero locked in prefs, and 139 for a hero already exploring, checked in that order. The order-type label should match `GetHeroOrderType` after both `Init` and `Refresh`.